The task-list view models keep throwaway locals that add nothing: a list copy made before filtering, locals that hold a value only to return it, and an intermediate for a counter. Tidy these so the code reads directly, with no change in behaviour.

In the search filter I take InboundOrderlinesListAux, copy it with ToList into temp, and then run the Where over that copy before calling ToList again. The first copy serves no purpose. The final ToList already gives a new list, and that list is wrapped in a fresh ObservableCollection. So I filter InboundOrderlinesListAux directly. The ordinal, case-sensitive Contains on MaiSku or MaiDescription stays as it is, and so does the empty-search behaviour described in the comment. The one edge case: if InboundOrderlinesListAux could change while the Where runs, the snapshot would have mattered. That probably doesn't happen here, but I should check who mutates it.

The same cleanup applies in the other task view models. Locals that only get returned, such as the FirstOrDefault results, can be returned inline. The CapturedCodes increment can become a single expression, so "4" still becomes "5". A test should pin down that the filter gives the same lines for a given SearchTask, for example "AB" matches "XAB1" and not "xab1", and that the counter still increments.